The dialog that settles a card's monthly fee bill decides everything by bare numbers. A bill is payable when its Estate is 0 and IsClearing is 1, and paying sets it to 2. The reserve is deducted when the fee category is 1, and the card must have Estate 0. A reader cannot tell what these numbers mean without looking them up, and a change to any value would be easy to miss. The checks should use the project's existing named states so the intent is clear, and the behaviour must stay exactly the same.

This dialog handles settlement. On load and again on save, it reads the bill through GetKD005. It refuses to go on unless the bill's Estate is 0 and IsClearing is 1. On save, if sfcFeeCate.Value is 1, it loads the KaCardRecord. The card must have Estate 0. The update on the card is guarded by its current KeepAmt and by Estate equal to 0. After that, the bill is moved to IsClearing 2, and that update is filtered on IsClearing equal to 1. The two guards stop a second run from paying the same bill twice. Every one of these checks depends on a literal whose meaning lives only in the comments or in the developer's memory.

The fix is to read these values from the named enumerations the project already has. Estate.Natural stands for the normal record state. ClearingState.UnPay and ClearingState.Pay stand for the bill's clearing state. TakeFeeCate.KeepAmt stands for deducting from the reserve. Entities such as MonthlyFeeSummary and KaCardRecord keep these fields as int, and the query and update collections take plain values. So I cast each enum member to int at the point of use and leave the fields and the data-access calls unchanged. Changing the entity property types to the enums would reach into every other place that uses them, and that is beyond what this dialog needs.

The key point is that nothing about behaviour may move. Before relying on the names, I still need to confirm the enums' values. Estate.Natural must be 0, ClearingState.UnPay must be 1, ClearingState.Pay must be 2, and TakeFeeCate.KeepAmt must be 1. If any of them differ, the substitution would quietly change which bills count as payable. Worse, it could break the optimistic filters that prevent double payment. I also have to use the same constant on both sides of each pair. The pre-check and the IsClearing filter both have to use UnPay. The card's Estate check and its Estate filter both have to use Natural. Otherwise the read check and the write guard could drift apart.

The nearby comments still talk in numbers, for example "FeeCate 1" and "from state 1 to 2". They still describe the same values, so I leave them as they are. The Chinese error messages do not change. No other file needs to change, as long as the enums already exist with those values.

A test should pin down three things. An unpaid bill (IsClearing 1, Estate 0) is accepted, and after saving, its IsClearing is 2 and its FeeCate is stored. With the reserve category selected, the card's reserve is deducted only when the card is in the normal state. Running the save a second time against an already-paid bill fails on the IsClearing guard instead of updating it again. A bill in any other state should still produce the error and close the dialog.